The themed button has several painting and focus faults. Its caption is drawn with an opaque background, so a block of colour shows behind the letters instead of the button face. Releasing any key while the button has focus raises LostFocus even though focus never moved, which misleads handlers that react to losing focus. Each paint also creates brushes and fonts that are never released, so GDI resources build up over time. The caption should sit transparently on the face, LostFocus should fire only when focus really leaves, and painting should not leak.

Today the text path calls NativeMethods.SetBkMode with 0. Zero is not a valid background mode; TRANSPARENT is 1. The call most likely just fails, and the device context keeps its default opaque mode, so DrawText fills the cell behind each glyph with the background colour. That explains the solid band behind the caption. Sibling controls make the same call, some with a TRANSPARENT comment beside the 0, so the mix-up is probably shared. The fix here is to pass 1 and label it.

The themed branch needs care. It fills the face with a brush, calls PaintImage and draws the drop-down mark through e.Graphics, while PaintText works on a raw HDC wrapped in hdcHandleRef. GDI+ drawing on a Graphics while its HDC is checked out is not valid. So I want the HDC taken only after the fill and the image are drawn, then released right after PaintText, before the "6" mark is drawn with DrawString. I will take it just before the text block and release it whether or not there is text. Moving all text drawing to Graphics.DrawString is another option, but it would change how the text measures and looks compared with the DrawText path. It is also worth a look at where hdc was first taken in that branch, to make sure nothing else still uses it while it is released.

The LostFocus fault is plain. OnKeyUp calls base.OnKeyUp and then always calls base.OnLostFocus. That is probably meant to undo a pressed look after the key goes up, but it tells subscribers that focus was lost. I will call base.OnLostFocus only when this.Focused is false, so the event fires only if focus has actually gone. I am not removing the call outright, because the key handler may run after focus has already moved, and then the notification is still correct.

For the leaks, backBrush in both paint branches, markFont in both drop-down branches, and erasePen in the focus-erase helper are created on every paint and never disposed. I will dispose each one right after its last use. I could have wrapped each in a using block, but the scopes are short and straight-line. The SystemBrushes brush used for the mark is shared and must not be disposed.

Tests should pin down two behaviours. First, the caption must leave the face untouched: no pure-white pixels in the text area of a themed button. Second, after Focus() a simulated key-up must leave the button Focused and LostFocus must not be raised. A test subclass that exposes OnKeyUp is enough to drive the second check.